Upgradable items in the shop can't be bought yet: clicking the row does nothing and the row isn't created at all. Clicking should buy the next tier the player doesn't own, charged at that tier's base-currency price. When the purchase fails, the usual purchase-failure handling should run. An upgrade with no tiers should produce no row.

The entry derives from InGamePurchasableData, which now clears itemRefs on each Refresh. I'll assume itemRefs holds the tier items in order, which is what indexing by level relies on. The inventory manager can report the owned level by counting owned partial items, and the next upgrade cost, which is -1 when fully upgraded. So the click handler finds the InventoryManager, reads the level for itemRefs[0], and returns early once the level reaches itemRefs.Count. That check also keeps the -1 cost from being passed on. Otherwise it builds a single ItemListing for itemRefs[level] with count 1. It calls AttemptPurchase with the next cost in base currency, zero premium, and addItem set. On success it raises UpgradableItemPurchased if anyone is subscribed; on failure it calls PurchaseFailure.

Every list entry type is getting its own CreateIfValid. For this one I'll return null when individualItems is null or empty, matching the collection checks in the deck and sticker entries. Otherwise it returns a new GameObject named after displayName.

Tests should pin down four things: a click at the maximum level does nothing, a click with too little currency triggers the failure path, a successful click raises the level by one, and an entry with no tiers yields no row.